The test suite never checks that a stage can be finished. Existing tests start games and check stage data, but nothing proves that any of the six stages (0 through 5) can reach the cleared state. A layout or physics change could leave a stage unwinnable with no test failing. I want a regression test for each stage that plays it through, using only the left and right triggers to tilt, within a bounded number of frames.

The test class already has helpers for scripted play. Play and Steps run a game loop for a frame limit, OnStage moves to a given stage, and FindBody looks up bodies by id. The existing tests check stage metadata and short input runs, but none drives a stage to GlobalParam.Clear_Flag. A parameterized theory over stages 0 to 5 fits better than six separate facts. The controller should be a simple feedback rule rather than a recorded input sequence, because recorded inputs break as soon as the physics changes slightly. Each frame I aim at an unused magnet if one is still there (body 216 or 220), and otherwise at GlobalParam.b2dMcircle. I project the slime-to-target vector onto (cos Gravity_Rot, sin Gravity_Rot) and press the right or left trigger based on the sign. That formula assumes this is how gravity turns as Gravity_Rot grows, so I will note it in a comment.

On edge cases: a lean of exactly zero should press neither trigger. The test should also assert that Red_Flag stays 0 the whole time, so a death counts as a failure rather than a quiet retry. The frame budget is 9000, and I set DrawEvery to 4 to keep rendering cheap. If any stage fails, it points either to a real reachability regression or to a wrong assumption about rotation, and either one is worth investigating.